The local bridge handler that forwards page calls into native plugins uses misleading names. In the "prompt" path, the third item of the JSON array is kept in `rawargs` and the first V8 argument in `session`. In the "CordovaExec" path, the first argument goes to `rawargs` and the fourth to `session`. These values are really the callback id and the action's arguments. The other bridge handlers use different names again for the same things. Please make the naming and comments say what each value is, and leave behaviour and log output exactly as they are.

In the local handler, the "prompt" case drops the first four characters of `arguments[1]` and parses the rest as JSON. It proceeds only when the array has exactly three items. It stores the first two items as service and action. The third item goes into `rawargs`, serialised with `ToJson` if it is an array or object, otherwise taken as a plain string. `arguments[0]` goes into `session`. The "CordovaExec" case needs exactly four arguments and stores them as `rawargs`, service, action and `session`. Both cases then call `plugin.Init(rawargs, action, _context, session)`. So whatever the names say, the first Init slot gets the prompt array's third item or CordovaExec's first argument, and the last slot gets prompt's first argument or CordovaExec's fourth. The comments describe the array as service, action and arguments, which matches the names but probably not the data.

The trouble is naming, not data flow. Judging from how the plugins consume these values, the third JSON item and CordovaExec's first argument are the callback id, and the other slot carries the action's arguments. I still need to look at the plugin base's `Init` signature to confirm its first and last parameters mean callback id and args. If they don't, the new names would be wrong in their own way. The remote and other local bridge handlers use `args`/`cbID`, `action`/`param` and `action`/`parameter` for these same roles, so they should all move to one vocabulary: service, action, callbackId, args.

I am renaming rather than reordering. Swapping which value goes into which Init argument would change what every plugin receives, and the aim is purely readability. So `rawargs` becomes `callbackId` and `session` becomes `args` wherever they appear. The Init call stays positionally identical, as `Init(callbackId, action, _context, args)`. The comments on both cases get corrected to name the callback id. The normal log line keeps its format, printing service, action, then the two values in the same order. The "Unsupport Action", "Unsupport Service" and "Uncatch Exception" messages keep printing the same variable in the third slot, now under its new name.

A few edge cases stay as they are. If the prompt array is not length three, or CordovaExec does not get four arguments, nothing is marked valid and no plugin is created. If an exception is thrown before the fields are filled, the catch log shows empty strings for the unparsed fields, and the comment there still holds. The ToJson-versus-ToString branch stays on the callback-id slot. It looks odd for an id, but changing it would alter output, so I leave it. The sibling handlers need the same treatment in their own files. That includes the remote one where `callback == "openDatabase"` is really testing the action name and so should read `action`.

A test should pin down that, for a given prompt payload and a given CordovaExec call, `Init` receives the same four values in the same positions as before. It should also check that the `_plugin.txt` lines are byte-identical. Together these confirm that only names and comments changed.